The USB helper's device-notification constants use Win32-style all-caps underscore names, which clash with the PascalCase naming used elsewhere in the project's C# code. They should follow the project's conventions, and printer connect and disconnect detection must keep working exactly as before.

The window message handler checks `wparam` against the literal 0x8004 or against `Usb.DBT_DEVICEARRIVAL`. It then reads a `Usb.DevBroadcastHeader` from `lparam` and compares its `DeviceType` with `Usb.DBT_DEVTYP_DEVICEINTERFACE` before raising `OnPrinterDisconnected` or `OnPrinterConnected`. The logic is fine. Only the constant names are out of step. I'll rename them in the `Usb` class to `DbtDeviceArrival` and `DbtDeviceType` and update this handler to match. The removal branch stays on its 0x8004 literal for now.

I could keep the old names as obsolete aliases, but these constants are probably only used inside the project, so aliases would just leave two names for one value. A plain rename is cleaner. The numeric values must not change. Every other reference still needs a look, most likely the code that registers for device-interface notifications. A test should pin that the renamed constants hold the same values as before. It should also check that an arrival or removal message with a device-interface header still raises the matching printer event, and that other device types raise none.